MainForm has several misspelled or misleading names: the window handle field is `han` (typed `nint`), the scanner name property is `selectedScranerName`, the settings click handler is called `lblUploadBtn_Click`, and the response helper is `ReponseHttpLister`. I want these renamed to clear, correctly spelled names, with the tests still passing, so the form is easier to read and maintain.

The main form keeps its window handle in a public field `han` of type `nint`, set from `this.Handle` in the constructor. This test file reads that field to check which window is in front after a Start request. It also calls `SetForegroundWindow(0)`. I am renaming the field to `windowHandle` and typing it as `IntPtr`. That matches `Process.MainWindowHandle`, so the other test can drop its `(nint)` cast, and here I pass `IntPtr.Zero` in place of the literal 0. The `SetForegroundWindow` and `GetForegroundWindow` declarations should accept and return `IntPtr`, which probably needs a look.

Since the field is public, every reader has to change in the same step. The same applies to `selectedScannerName`, which the scan form assigns and the driver test checks. `lblSettingBtn_Click` is called by name through reflection in a test, so that string has to match exactly, or the test only fails at run time. The designer wiring for that handler also needs checking. The test itself should still show that the listener brings the main window to the front through the UI thread, with `CheckForIllegalCrossThreadCalls` turned on.